Two names in the Projectile class don't say what they hold, and they slow people down when reading the curving and collision-ignore logic. The per-physics-step turn used to curve the path is stored in a field called just "rot". The player argument to IgnorePlayer is called "np". Give both descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The field `rot` holds one thing: the small rotation around world Y that the curving branch builds each physics step from `curveSpeed * Time.fixedDeltaTime`. That step is applied to both the rigidbody rotation and the velocity. The name `rot` sits next to `lastRotation` and the transform's own rotation, which makes it easy to take for the projectile's orientation. I'm renaming it `curveStep` because it is an increment and not a pose. It could be a local inside the curving block, since it is recomputed before each use. I'm still keeping it as a field so this stays a pure rename. I should still search for other reads of `rot` elsewhere in the class before settling that.

In `IgnorePlayer`, the `NetworkedPlayer` parameter `np` becomes `player`. Every use inside the method moves with it: the null guard, the loop bound over `colliders.Length`, the `ignoreColliders.Contains` check, the `Physics.IgnoreCollision` call and the `Add`. Parameter names aren't part of the call signature for positional calls, so callers probably need no change. A search for any named-argument use is still worth doing. Nothing functional changes, so no new test is needed. Any existing check that a curving projectile keeps its speed while turning, and that it passes through its owner's colliders, should still pass as before.